The manager's windows, such as the control panel and the small dialogs, have no shared product icon or logo to use. The brand class holds the product's names and folders but no window icon and no logo image. Every window should show the same product icon, and a logo for dark backgrounds should be available. These can be blank placeholders until real artwork exists.

Today ProductBrandManager holds only string constants such as WORMHOLE_SUBDIR and ROOT_DEST. The new control panel sets its Icon from the brand class, and BaseDialog does the same inside a try/catch, so the branding needs a place to hand out images. I am adding two static properties to the brand class: ProductIcon and ProductLogo_DarkBackground. Each one reads a resource embedded in the Common assembly, "Wormhole.Common.Resources.ProductIcon.ico" and "…ProductLogo_DarkBackground.png". I am not using a .resx designer class, because that would spread the branding into generated code. A manifest stream keeps the images next to the other brand constants.

Each getter builds a new Icon or Image on every call, so a caller owns what it gets. If the resource is not embedded, GetManifestResourceStream returns null and the constructor throws. That is why BaseDialog guards the call. The two files must be placed in a Resources folder and marked EmbeddedResource, or the names will not match. A test should load both properties and check that neither one throws.